The ball animation classes scatter bare timing and angle numbers through their code. In the short jump, 0.5 appears twice and 240 once. This makes the tuning hard to read and easy to get out of step. I want each animation's duration and mesh spin stated once, by name, with behaviour unchanged.

At present AnimJumpShort writes 0.5f twice, once in initialize for _time and once in getAnimationTime. It also passes 240f straight into initializeAngles. Nothing enforces that the two 0.5 values agree, so someone retuning the jump could change one and leave the other. The same pattern runs through the sibling animations: the on-place, normal and long jumps, the fall, the forward move, ice skating, and the moves on the cube inside and outside. Each has its own literals. I'm giving every class named per-class values for its duration and mesh rotation, plus a turn angle or distance where relevant. The per-class values stay separate rather than moving into AnimJumpBase, because they differ: the long jump is 0.7 and 360, the short jump is 0.5 and 240.

For the short jump, the named duration must stay 0.5 and the mesh angle 240, so nothing observable changes. A test should check that getAnimationTime still returns 0.5 and that the ball still lands one snapped unit forward.